The form pages address tax-engine tables and columns with hand-typed strings such as "UserInfo", "UserSchedule11", "PS11", "P428" and "UserNetFederalTax". A misspelling or a casing slip in one of these strings still compiles and only shows up at run time as a read or write that quietly goes nowhere. Renaming a table means searching text by hand. Every table reference on these pages should come from the data definitions themselves, so the compiler catches mistakes and renames carry through. Pages must read and save exactly the same values as they do today.

Today every engine call in this file names its table with a literal. The Line409 and political-contribution save writes to "UserNetFederalTax" and "P428". The Schedule 11 page reads and writes "UserSchedule11" and "PS11", including the "_1" fields for lines 3 and 6. The Tlicho handling uses "UserInfo", and the title update calls GetString("UserInfo", "FirstName") and GetString("UserInfo", "LastName"). Nothing ties these strings to the engine's schema, so a typo fails only at run time. It probably fails quietly, because most of these calls sit inside try blocks whose catch swallows the exception.

The data layer already exposes what I need. EngineManager.DataCache has typed tables for UserNetFederalTax, P428, UserSchedule11, PS11 and NETFILE, each carrying a TableName. UserInfo is reachable directly and offers TableName plus column objects such as FirstNameColumn and LastNameColumn. I will pass these properties in place of the literals. I could instead add a class of string constants, but that creates a second list that can drift from the schema. Reading the name from the table object keeps one source of truth. The drift risk is real: another page reads "Netfile" while the same table is elsewhere written "NETFILE". I also keep the existing GetData, GetString and SetData signatures, so no engine API changes.

I swap column literals only where a typed column accessor exists. For UserInfo that covers FirstName and LastName here, and in other pages MaritalStatus, LinkedReturn and SIN. Fields like "Tlicho", "Polit", "Line409" and the Schedule 11 line names stay as strings for now, because I am not going to invent accessors the generated tables may not have. That leaves the migration partial but safe, and the remaining column strings are easy to find later.

Everything else on these pages must stay exactly as it is. Empty text is still written as 0.0. Lines 3 and 6 are still saved through Convert.ToInt32, so an empty field still stores the integer 0 and bad input still throws and stops the rest of the save. The Tlicho write still uses the SetData overload without an index. AddProvForm("PS11") still runs before the reads, and the isSwobMode guard around UpdateTitle does not move. The one condition for this to be purely mechanical is that each TableName returns the exact string the engine expects. If the engine matches table names case-sensitively, the "Netfile" read on the other page now resolves to NETFILE's name, which is worth confirming.

The same substitution has to happen across the other pages that touch these tables. That includes the marital-status page, the start wizard's name and SIN handling, and the WizardInfo bit field. Otherwise the codebase ends up half-converted. I also need to check that UserInfo resolves to the same table object in each of these classes, and that DataCache is populated before these page handlers run. If it is not, a property access could throw a null reference where a literal never would.

A test should compare each TableName and ColumnName against the literal it replaces. That means "UserInfo", "FirstName", "LastName", "UserSchedule11", "PS11", "P428", "UserNetFederalTax" and NETFILE's name. It should then round-trip values through the Schedule 11 and Line409/Polit pages and check that the stored data matches what the old code wrote. The cases to cover are the 0.0 for empty doubles, the integer 0 for empty Line3_1 and Line6_1, and the Tlicho string.